Tag colours bleed between items. When one tag text view is coloured for a social-state or category tag, other tags that use the same tag drawable can show that colour too, especially in recycled list rows. Each tag should keep only its own background and border colours.

The social-state binding fetches a fresh drawable through ContextCompat.GetDrawable for template_item_tag, with a comment saying this keeps colouring from carrying over. It then casts target.Background to GradientDrawable and recolours it. On Android, drawables loaded from the same resource share one constant state, though. Recolouring one instance changes the shared state, so every other view using that resource picks up the last colour applied. The category binding casts the existing target.Background the same way and sets a border in BgColor, so it has the same problem.

I will call Mutate() on the background before casting in both places. This gives each view its own copy of the state, so changes stay local. Fetching a new drawable on every bind does not help on its own. Mutate() returns the same instance on later calls, so calling it each bind costs little. A test should bind two tags with different states or colours and check that each keeps its own colour.